The same script snippet that waits for a condition, pumping the window's messages between checks, is copied into many test classes (network, Dante, hardware manager and others). Keep one shared copy that every test uses, so that a fix or change to the waiting behaves the same in every test.

Today NetworkTests keeps its own WaitHelper constant, which defines a waitFor lambda. The lambda loops until the condition holds or the deadline passes, calling DoEvents and sleeping 50 ms each time, and then returns the condition. The same text appears almost verbatim in the Driver scripts, both Dante test classes, and the helpers of the hardware manager tests. One copy differs only in spelling Application without its namespace, because it has a using for System.Windows.Forms. I am moving it to a public const WaitFor on Designer, next to Prelude, and concatenating it wherever the old copy lived.

Keeping it a const string rather than a method matters. Some of the consuming fields are consts themselves, such as Helpers = Designer.WaitFor + ProgressClass, and only constant concatenation keeps them compiling. The shared text must use the fully qualified System.Windows.Forms.Application, so it works in scripts with no using. Tests should still see waitFor defined exactly once per script, with no duplicate declaration where a helper and a prelude are combined.